The page-unit enum is spelled differently across the element code. Connection points, modification points and labels write `PageUnit.Millimeter`, the image element writes `PageUnit.Millimeters`, and newer geometry code writes `PageUnit.Mm`. Readers cannot tell whether these are the same unit, and new code keeps picking whichever spelling is nearest. I want a single short spelling, `PageUnit.Mm`, used everywhere millimetres are meant, with no other spelling left. Every computed position and size, such as connection point anchors, must stay exactly the same.

In the connection point code, every place that builds a `UnitPoint` tags it with `PageUnit.Millimeter`. The values always come from millimetre arithmetic: `AsMm` coordinates, path bounds, or a matrix transform of `AsMm` points or of the origin. One place is the absolute-position branch that transforms `GetLocation(path.Bounds)`. Another is the `GetLocation` switch that places Top, Bottom, Left, Right and the four corners on the bounds. The others are the preview paths that scale a location by the path width and height, the trimmed-image fallback that transforms `(0, 0)` through `relativMatrix`, and the relative-fraction preview that multiplies `RelativeLocation` by the path bounds. None of these places has a units problem. The only problem is the name.

The need is consistency across the element layer. The image element uses `PageUnit.Millimeters` for its untrimmed location and size. The label and modification-point code use `PageUnit.Millimeter`. The tooltip geometry helper is written against `PageUnit.Mm` and returns `new UnitValue(..., PageUnit.Mm)` from `DistanceTo`. Three spellings for one unit are too many. The short form is the one newer code already relies on, so I am settling on `Mm` and rewriting every use to it.

I could keep the long names as obsolete aliases of `Mm` so that nothing outside the element layer has to change at once. That would leave three spellings that still compile, and the drift would continue. I prefer to have one member and let the compiler find every remaining use. The cost is that every file naming the old members has to change together: the connection points here, the modification point grips, the label element's default size and auto-width, and the image element's untrimmed rectangle and destination location. Other files beyond those probably need the same edit. I still need to search the whole solution for both old spellings rather than trust the files I already know about.

One edge case worries me more than the compile errors. If `PageUnit` is ever persisted or parsed by name, in saved layouts, settings or bindings, then stored text like "Millimeter" would no longer map to anything. I need to check how page units are serialized. If names are stored anywhere, I need to check whether reading old data needs a mapping. If only the underlying numeric value is stored, the rename should be harmless, provided `Mm` keeps the same numeric value the old member had. I also need to confirm that `Mm` really is the millimetre unit and not some different member. Otherwise every `AsMm` conversion in these paths would quietly rescale.

Inside this file I am changing only the unit argument. I am leaving the arithmetic, the switch cases and the `base.GetGlobalPreviewLocation` fallbacks alone. The mixed tab and space indentation in the relative-location method also stays as it is, so the edit stays a pure rename and is easy to review.

Tests should pin down that behaviour is unchanged. For a default connection point on known bounds, Top must land at the middle of the top edge, BottomRight at the bottom-right corner, and so on. The result must come back in millimetres with the same coordinates. For a relative connection point, the comment's example should hold: a fraction of 0.25 on an 80 mm wide path gives 20 mm before the matrix is applied. For the trimmed-image case, a point outside the trimmed area should still resolve to the transformed origin. If page units are serialized anywhere, a round-trip test on stored data would catch a broken mapping.